The XML doc comments in the object list diff view are longer than they need to be. Some stretch a single sentence over three lines, and others only repeat what the handler's name already says. They should be trimmed so the file reads more easily, with no change in behaviour.

The comment on the isSyncingSelection field carries real information. The flag is set while the grid's selection follows the tab, and its job is to stop that selection from being handed back. That comment stays, but it fits on one line, so I'll collapse the summary block. The summaries on OnTabPropertyChanged and ListGrid_SelectionChanged say what the handlers do. I think the method names plus the short bodies already make that clear: one reacts when TblDataRow changes and isSyncingSelection is not set, the other pushes the grid's rows to the tab. So I'm dropping both rather than squeezing them onto one line.

This only touches comments. The logic, including the guard around isSyncingSelection, stays exactly as it is, and no test is needed beyond a successful build. I'll also check whether the project's documentation settings warn about members without summaries, because these handlers are private and probably aren't covered by that warning.